Request classes read their network through runtime casts to INetworkRequest on projects, coins and addresses. These casts are noisy and can fail at runtime with InvalidCastException. Network lookups should read the property directly and be type-checked by the compiler.

Right now ProjectRequest, CoinAddressesRequest and PooledAddressesRequest each get Network by casting the project, the coin or Addresses[0] to INetworkRequest. Many other request classes do the same. The cast only exists because the static type was not known to carry a Network. If Project, Coin and Address expose Network themselves, which is probably the case now, I can read GetProject().Network, GetCoin().Network and Addresses[0].Network directly. A type that loses the property then breaks the build instead of throwing at runtime. I am not wrapping each cast in a type check, because that would only hide the missing contract.

I will make the same edit everywhere this pattern appears. That includes the handler that calls request.GetCoin() twice, and a redundant CompositeCommandConfiguration<object> cast. An empty Addresses list still throws on index 0, since this work does not touch that. The doc comments that warn about an InvalidCastException go stale and still need a look. A test should check that Network equals the wrapped object's network for each request type.